On the first sample, the adaptive playback delay is capped only at the maximum, so it can be set below zero. A negative first minDelay, such as one caused by clock skew between sender and receiver, would then give a negative delay. The first delay should always fall within zero and the maximum.

In Adjust, the first call marks the estimator initialized, sets delay to the smaller of minDelay and MAXIMUM_DELAY, records sent as basis, and returns. Only the upper bound is enforced. minDelay comes from the measured timing of the first sample. How it is computed in full still needs a look, but nothing on this path stops it from going negative, and a negative delay would push playback ahead of the data. I intend to clamp it to the range from zero to MAXIMUM_DELAY. That is the smallest fix, and the doc example's band, which lies inside that range, behaves the same way as before.

I also update the summary comment so it states the full range. Whether the later, non-initial branch can drift below zero is something I still need to check before I trust the lower bound. A test should feed a first sample whose arrived time is earlier than its sent time and assert that delay is exactly zero. It should also check that the documented example still snaps to the bottom of its band.